An unverified player never gets to see the anti-addiction tip. When the menu scene comes up, the UIAnti tip with its confirm button is never wired. The player has no way to read and dismiss the notice before playing on with reduced rewards. What I want: the tip can be shown and its info read. Its BtnConfirm should close it, and play should then carry on into the halved-then-zero reward states. Without this, the anti-addiction flow is not visible or testable from the menu.

Today WireSettings sets up the Bar, SetMenu, the sound controls, the GM tool and HomePage buttons, then CheckAnti's state sprites and tip text, then the back-key quit tip. It never touches the UIAnti object. Its mAntiTip panel and BtnConfirm button get no listener and no starting state. The scene-held settings therefore leave the notice shown to unverified players inert. The comment on the method also lists only the anti-addiction state's icons and tip, not the separate tip.

I'll find UIAnti by name and hook BtnConfirm under tip.mAntiTip to tip.ClickConfirm with the same Tap helper the other buttons use. Then I'll deactivate mAntiTip so it starts hidden and is shown only when the game decides to. I'll place this just before the CheckAnti block so the anti-addiction wiring stays together. The natural local name, tip, is already taken by the GameTip for the quit prompt later in the method. I'll rename that one to quit rather than give the new one an awkward name. The quitTip guard, which stops the listener on the surviving GameTip from being added twice, stays exactly as it is. The method comment needs updating to mention the anti-addiction tip.

A test should boot the game and check that a show of the hub lists UIAnti/mAntiTip/mAntiInfo. It then clicks mAntiTip/BtnConfirm, goes to the GM tool, and plays 3 hours. After that the account's mFangChenMi should be Half and AntiSystem.GetCurAntiNum(100) should be 50. After 2 more hours the reward should drop to 0, and CheckAnti's tip text should read the zero-reward message.